Every command that works with the graphics scene has to cast `CommandContext.Scene` to the concrete `Scene` type before calling `GetViewRayAt`, `PickSelect` or creating a `WorkingSurfaceEditControl`. These casts are repeated noise and break at runtime if the type is wrong. Commands should use the context's scene directly.

Right now this command calls `WorkingSurface.Create()` and builds a `WorkingSurfaceEditControl` with `(Scene)mCc.Scene`. Later it gets the view ray with `((Scene)mCc.Scene).GetViewRayAt(0, 0, out p, out v)` and places the plane 80 units back along `v`. The cast is there because the context's `Scene` property is probably declared as a more general type. The same pattern repeats across many commands, with both `Scene` and `Sylenix.Graphics.Scene` spellings. Once the context exposes the concrete scene type, every one of those casts can go.

I am not adding a typed helper or an extension method. Dropping the casts keeps the call sites plain, and the compiler will report any place still relying on the old type. Behaviour should not change: the same object is passed and the same plane math runs. Files not covered here probably still need the same cleanup, which a build will reveal. A test only needs to confirm that the commands still compile and that edit-control setup and plane placement behave as before.